The helper method that writes a byte array to disk as a JPEG names its decoded bitmap with the vague identifier "image1". That name sits right beside the "image" parameter, so the two are easy to confuse. It should get a descriptive name so the method reads clearly. Behavior must not change.

The method returns early when the byte array is null or empty. Otherwise it decodes the bytes through a MemoryStream into a BitmapImage. It sets PreservePixelFormat and CacheOption.OnLoad, so the stream can be disposed after EndInit. It then freezes the bitmap, wraps it in a BitmapFrame for a JpegBitmapEncoder, and writes the result to the path through a FileStream. The only problem is readability: "image1" next to the "image" byte array suggests a second copy of the input rather than the decoded bitmap. I'll rename it to bitmapImage, which matches its type and what it holds.

This is a pure local rename. Every use is inside this method, in the init block, the Freeze call and the BitmapFrame.Create argument, so nothing outside needs to change. I'm deliberately not touching the decode options, the ordering of Freeze relative to the using block, or the encoder setup. Any existing test that saves a known byte array and checks that a valid JPEG appears at the path should pass unchanged.